The drawing API's last parameter is named `angle` throughout the draw path: the client-facing `Draw`, the server request RPC, the observers RPC and `DrawOnTexture`. It is really a spray direction vector, and only its x and y are used to compute a rotation. The misleading name invites callers to pass Euler angles. The parameter should be named for what it is, and behavior must stay exactly the same.

Today `Draw` forwards its `Vector3 angle` to `networkDrawingManager.RequestDrawOnTextureRPC`. That RPC clamps the brush size and passes the value to the observers-side `DrawOnTextureRPC`, which calls `DrawOnTexture`. There the value is used only as `Mathf.Atan2(angle.y, angle.x)`, turned into degrees, to build a rotation about `Vector3.forward`. So the value is a direction whose 2D components give a heading. It is not an angle. The comment above that line already calls it "the spray direction", which makes the name clash obvious. A caller reading `angle` could reasonably pass something like a transform's eulerAngles and get wrong splat rotation with no error.

I'm renaming the parameter to `direction` in all four signatures and their bodies. I'm not changing its type or turning it into a scalar angle. That would alter the RPC payloads and every call site. The rename is purely a naming change: the RPC argument order and types stay the same, and so does the computation. Callers that pass the argument by position are unaffected. I should still grep for any named-argument uses of `angle`, which would stop compiling. No behavioral test is needed beyond confirming that splat rotation is unchanged for a given input vector.